The UI root never fills its table of the player levels at which game features open, so code that checks the table finds nothing. Examples are the objective row and the small assistant. The table should be filled when the UI root starts, from a plain-text config resource with one "name level" entry per line. That way the level gates work as intended.

Today the UI root's startup sets `instance`, `Global.uiMsgReceive` and `Global.mUIReceive`, and nothing ever puts entries into `FunctionLevel`. The dictionary stays empty. Any lookup by feature name in the objective row (TuJingItem) or the small assistant then fails or can't gate on level. The data fits as a text asset under Resources at Config/FunctionLevel, one "name level" pair per line. I'll load it with `Resources.Load` right after the globals are set, so that every widget built under the root sees the table filled.

Parsing stays minimal. I split on newlines and drop empty entries so a trailing newline is harmless. Each line is then split on a space, with the first part as the key and `int.Parse` on the second. If a file has Windows line endings, `int.Parse` probably tolerates the trailing '\r', but that still needs a check. A missing asset would throw, which seems right for a required config. Assigning by index lets a later line overwrite a repeated name rather than throwing. A test should confirm that a known feature name resolves to its configured level after the UI root is built.